The effect-list getters on the service data classes sometimes hand back null when the stored effect string deserializes to nothing. Callers that loop over or count the equip and use effects then fail. These getters should always return a usable list, empty when there are no effects.

Right now the equip-effect and use-effect getters call SerializeUtility.DeserializeList on EquipEffect or Effect, store the result in effectListEquip or effectListUse, and return it. If the deserializer returns null instead of throwing, null gets cached and returned. The catch path does not help here, because no exception happens. The likely trigger is an empty or missing source string. I'll coalesce the result to a new empty List<EffectData> before caching. I'll then return the cached field so the caller and the cache always hold the same instance.

I'd rather do this than add null checks at every call site, because the getters are the single point that all the callers go through. The same pattern appears in two other classes: their effectListUse/effectListEquip and effectList getters need the same fix. The catch branch still needs a look. A test should feed a string that makes DeserializeList return null and assert that an empty, non-null list comes back and that repeated calls return it.